An achievement whose targets include an undefined-type incident state can become ready to unlock as soon as that state matches, even while its other targets still fail. It should be ready only when every target holds, so players don't unlock achievements early.

Inside the loop over targets, when the incident exists, the UNDEFINED case returns the result of comparing GetCurrentIncidentState(t.m_name) with t.m_string directly. A match therefore makes the whole achievement ready and skips every later target, such as an integer counter still below its threshold. The comment even describes this short-circuit as intended, but it breaks the all-targets rule that the other cases probably follow.

I keep the comparison but invert it. A mismatch returns false right away. A match continues to the next target, so the loop's final outcome decides. I also reword the comment so it says the state decides only this target. A test should set the state to match while an EqualOrMore integer target is still below its threshold and expect not ready. After the counter reaches the threshold it should expect ready, and after the state changes back it should expect not ready again. I still need to check that the code after the loop returns true when every target passes.